MainForm is split across several partial files, and each one declares the same Win32 imports: BitBlt, MouseEvent, DeleteMenu and GetSystemMenu. Because the copies all belong to one class, they clash, and their formatting and attributes differ from file to file. Each import should be defined once for MainForm, so the class builds cleanly and callers resolve to a single declaration.

This file opens MainForm with its own Declare for BitBlt and DllImport wrappers for mouse_event, DeleteMenu and GetSystemMenu, placed just before SaveWorkout. Every other MainForm partial file repeats the same four members. The copies differ only in small ways: one uses Declare Ansi, one leaves out the EntryPoint on DeleteMenu and GetSystemMenu, and the line wrapping varies. Partial files merge into one class, so these are duplicate member definitions, not separate copies. The practical fix is to drop the declarations from every partial file, this one included, rather than decide which file keeps them.

Nothing shown here says whether MouseEvent is still called; one removed doc comment says the label-edit handlers use it. The "DLL Imports" region keeps its close-button comment. So I need to check that a single declaration of each import still exists somewhere in the project for the remaining callers. I also need to check which variant it matches, since the Ansi and EntryPoint differences should not quietly change behaviour. A check should pin down that the project builds, that every MouseEvent, DeleteMenu and GetSystemMenu call resolves, and that removing the form's close button still works.